A conversation whose script ends with commands after its last message or sync never finishes. Those trailing commands keep being queued again, so the conversation still reports remaining commands and the scene stalls. Trailing commands should run once, and the conversation should end cleanly.

When every current state has completed, the refill clears `states` and walks `commands`. A Sync or ShowMessage acts as a separator and probably causes the consumed commands to be taken off the list. Any other command only becomes a `CommandState`. So if the script ends with non-separator commands, such as a `CommandSetMoon` after the final `CommandShowMessage`, the loop turns them into states but leaves them in `commands`. The next refill queues the same commands again, and `HasRestCommands()` never turns false.

The smallest fix is in the non-separator branch. When the loop reaches the last index, it clears `commands` and breaks, because everything left has already become a state. Removing items while the loop is running would disturb the indices, so I clear once at the end instead. The new check only fires in the non-separator branch. A script that ends on a separator keeps going through the separator path, and an empty list never enters the loop. A test should build a ShowMessage followed by a SetMoon, call `Update(true)` repeatedly, and assert that `HasRestCommands()` is false.